The licensing code relies on a generic trusted-storage-location provider abstraction. Because it is generic, a registration elsewhere in the container can collide with the licensing one. Licensing should depend on a contract that belongs only to it, so its storage location stays isolated and unambiguous.

Right now FlexeraLicensingFactory takes an ITrustedStorageLocationProvider in its constructor and keeps it in the protected _trustedStorageLocationProvider field. DebugFlexeraLicensingFactory passes the same type through. The licensing registry binds ITrustedStorageLocationProvider to InMemoryLicensingTrustedStorageLocationProvider inside the immutable group. Because that interface name is generic, it probably also serves other parts of the product. That can make the container resolution ambiguous, or let the licensing binding shadow or clash with someone else's.

I want a licensing-specific interface, ILicensingTrustedStorageLocationProvider. It follows the naming of ILicensingAssemblyInformationProvider, which sits right next to it. The alternative would be named registrations or keyed resolution on the old interface, but that is more fragile and hides the dependency.

The constructor parameter and field type change in both factories. InMemoryLicensingTrustedStorageLocationProvider implements the new interface, and the registry binds the new interface. Any other implementers or consumers of the old interface within licensing still need a look. A test should resolve FlexeraLicensingFactory from the container and confirm it receives InMemoryLicensingTrustedStorageLocationProvider.